When a document is encrypted, PDF function objects that carry stream data are written with a /Length taken from the unencrypted data, while the bytes actually written are the encrypted ones. If encryption changes the size, the length no longer matches the stream and readers may reject or misread the object. /Length should always equal the number of bytes actually written.

Right now the dictionary's /Length is set from streamData.Length before the stream is encrypted. Later, inside the streamData != null branch, the code calls pdf4net_symbol04.pdf4net_symbol01 with the SecurityManager, the object ID and generation 0, and writes the bytes it returns. When that step changes the size, the /Length written earlier describes data that never reaches the output. The comment there even says the written length is data.Length, yet the header is built before data exists.

I'll move the encryption call ahead of building the header and take /Length from data.Length. The code already writes data, so this only fixes the header. Patching the length afterwards or writing a placeholder would mean rewriting already-emitted text, which is messier. One edge case: the call now runs even when streamData is null. I'm counting on it returning null in that case, so /Length is skipped and the object is still written as a plain dictionary. That assumption needs checking. A test should write an encrypted function with stream data and check that /Length equals the bytes between stream and endstream. It should also cover a function with no stream data.